The product images screen no longer builds because its "select local image" command refers to an image-selection type and member that the shared image-selection request no longer uses. Local image picking needs to work again against the shared image-selection type.

Right now `SelectLocalImage_Executed` calls `param.OnSelectImages(SelectImageType.LocalFile)`. This file imports both `JSON.GTA.Entity` and `JSON.GTA.Wish.Entity`. My guess is that the bare name `SelectImageType` is now ambiguous between them, or binds to a type that `OnSelectImages` no longer accepts. The shared enum in `JSON.GTA.Entity` names this case `Local`, not `LocalFile`.

I can't simply drop the `JSON.GTA.Wish.Entity` using, since the file probably still needs other types from it. Qualifying every use in place would also be noisy. A single alias, `SelectImageType = JSON.GTA.Entity.SelectImageType`, pins the name once for the whole file, so other uses resolve to the shared enum too.

`SelectOnlineImage_Executed` probably passes a `SelectImageType` as well, so I need to check that its member name still exists on the shared enum. While doing this, I'm also clearing unused usings in related view and view-model files.

Tests should pin down three things:
- Running the local command raises `SelectImages` with `Local`.
- A null result, whether nothing handles the event or the handler cancels, still leaves the image list unchanged through `AddImages`.
- The online command still requests its own type.